The business services no longer compile against the current repository interfaces and enums. Several calls use named arguments that the repository methods don't have: `whereClause`/`paginationFilter` on the food repository's top-foods and foods-for-deal queries, `Track`/`isTracking` on category and promotion lookups. Some enum members are referenced under old names. Several files also import namespaces that are stale or unused. I want the business layer to build cleanly again, with each call site matching what the repository methods actually take, so that work on the service layer can continue.

In this service the food queries call `_foodRepository.GetTopFoodsAsync` and `_foodRepository.FoodsForDealAsync` with named arguments `whereClause:` and `paginationFilter:`. A third paginated call passes `paginationFilter:` after two positional arguments. The parameters are now named `queryFilter` and `validFilter`, so named binding fails at compile time even though the types are right. The fix is simply to rename the argument labels. The values stay the same: the same expression, the same `PaginationFilter` built from `validFilter.PageNumber` and `validFilter.PageSize`, and `asNoTracking: true`. Behaviour should not change.

I could switch these calls to positional arguments to avoid depending on names. I'd rather keep them named, because the argument lists are long and the names document intent next to `orderBy: null` and `asNoTracking`. The same reasoning applies elsewhere. `isTracking: true` becomes `asNoTracking: false`, and `Track: true` becomes `asNoTracking: false` on `GetAllCategoriesWithCountAsync` and `tracking: true` on `GetByIdAsync`. The tracking semantics are kept, but the flag is inverted on the calls that now take `asNoTracking`, so I need to get the sign right each time.

The enum renames need care. `OrderDeliverBy.KITCHEN` becomes `Kitchen`, and `RIDER` maps to `Solvono`. Promotion status is checked against `OfferStatus.Deleted`. I should confirm those mappings match the enum definitions rather than guess. The imports for `Solvono.DataObject.DTOs.Kitchen.Requests` and `Solvono.Shared.Wrappers` in this file should go, and I still need to check that nothing here relies on them. A `ChattingDto` with `UserChatMode Mode` and `Message` also needs to exist in `DTOs.Kitchen` for the chat code. For testing, a successful build is the main check. Beyond that, a paginated top-foods query should still return the same page and total, which confirms the filter and pagination reach the repository under their new names.